When a jobseeker document upload fails, the app still tells the document list that a document was added, so the list reloads as though the upload succeeded. The list should only be told about a new document when the upload actually succeeds.

Right now, after the upload the code tracks the "submitted_jobseeker_document" event, marking it "succeeded" or "failed" depending on whether documentId is above zero. It then sends "JobseekerDocument.OnAdd" through MessagingCenter no matter which way it went, and the comment admits as much. A failed upload, where documentId is zero or negative, therefore still tells the list that something was added. I want to keep the tracking exactly as it is, since the failure itself is worth recording. Straight after it, I return early when documentId is at most zero and update the comment to say OnAdd now fires only on success.

There is a side effect to check. The list's one-shot handler unsubscribes after handling OnAdd, and OnDisappearing sends OnAdd again. After a failed upload, that OnDisappearing message probably becomes the first OnAdd the handler sees, so it would reload then. That still needs a look. A test should pin down that OnAdd is not sent when documentId is zero or below, that it is sent when documentId is positive, and that tracking fires in both cases.